Breakpoints in the debugger can only be added or removed. Users cannot turn one on or off, or change its condition or hit count, without deleting it and recreating it. We want those edits to happen in place on an existing breakpoint, and to fail with a clear error when the breakpoint is gone. Debugger event handlers that touch the UI should also run on the application's UI thread.

Today the backend wrapper keeps its breakpoints in m_breakpoints, guarded by m_lock. Removal reports "The breakpoint at {0} does not exist." when the breakpoint is not in the list. Nothing lets a caller change a property of a breakpoint that is already registered. A grid or dialog would have to mutate the object directly, with no lock and no check that the backend still holds it. I want three small public methods: enabled, condition and hit count. They share one private helper that takes the lock, checks membership, runs the supplied change, and returns CyErr.Ok. Routing through one helper keeps the existence check and its message identical to removal's, so callers see one error path. I am not going through remove-then-add. That is what the new editing dialogs do when the location itself changes, but for a flag flip it would reorder the list and risk losing the breakpoint if the re-add fails.

I also want the wrapper to own a CyThreadSynchronizer, built from the current CyApp's AppForm. When there is no app, as in tests or headless use, it gets null instead of throwing. Event consumers probably need to be moved onto ThreadManager, and that still needs a look. Tests should pin that each update changes the property on a registered breakpoint, and that an unregistered one yields the error and leaves the object untouched.